While the pause panel is open, the round keeps running: cups keep moving and timers keep going. After going Home from pause, the gold earned in the round should still show on the main panel, and the game should run at normal speed again.

Right now, opening the pause panel only turns off touch input and shows the panel. Scaled time keeps running, so the cups keep moving behind it. Click_Home hides the panel, plays the click, calls ResetGame, turns touch back on and shows the ad. It never moves the timeline state, so whatever Time.timeScale was set to stays in place. That could be 5 from Button_SpeedUp or a paused value. The gold from the round also probably isn't saved before ResetGame, so the main panel can show an older amount.

I'll make GameTimelineManager.SetState the one place that sets Time.timeScale: 0 in GamePause and 1 in every other state. That way speed-up is also undone by the next state change, without a separate reset in each caller. Click_Home sets GameStart before ResetGame. Opening the pause panel calls SaveLocalData so the gold is stored before anything resets. I still need to check that the pause button really enters GamePause and that Resume leaves it. Tests should check that the cup position doesn't change over frames while paused and changes one frame after Resume. After Home, the Text_Gold label should show the gold from the round and Time.timeScale should be 1. A speed-up followed by a new round should also give a time scale of 1.